Assigning IT equipment under Resguardos > Sistemas doesn't work reliably. When I select one or more assets, choose an IT-custody employee and confirm, the detail rows for the receipt are not written cleanly, so the asset never shows the new holder and folio. Generating the carta responsiva for that folio can also fail outright instead of producing the PDF. I want that whole flow to work: the selected assets end up recorded against the chosen employee's folio, and the letter comes out as a PDF naming the asset and the employee. It should be covered by an automated test so it stays fixed.

In frmempsis, confirming builds a receipt and then loops over the asset ids held in its ids field, split on "|". For each piece it runs an insert into tblDetalles_Res with that piece as idbien. The ids string probably comes in with a trailing separator. If so, Split yields an empty last element, and the insert for it has nothing in the idbien position. The statement is then malformed and the loop fails partway. That matches the symptom of the asset never picking up the new holder and folio.

The narrowest fix is to trim trailing "|" characters before splitting. I could instead skip empty elements inside the loop, or change whatever code builds ids so it stops adding the separator. But the builder may be shared with other callers that expect the current format. Trimming where the string is consumed handles one or many selected assets the same way and touches nothing upstream. A single asset with a trailing separator becomes a single element, which is the case the test starts with.

In frmFolios, the routine that fills the salidas template reads dt1.Rows(0)("iscancelado") before its Try block opens. If dt1 comes back without rows, that read throws outside any handling, and the letter generation crashes instead of going through the routine's own error path. Moving the read inside the existing Try keeps the cancelled-receipt logic the same when a row exists, and makes the empty case recoverable. I'll still need to check whether the rest of that routine behaves sensibly once it gets past that point.

For the test I want to drive the real UI rather than call the insert code directly, since the bug sits in how the form passes its selection along. I'll add a helper that creates an IT-custody employee in tblFuncSistemas and returns its funId, so the combo can be set by value. A second helper opens Resguardos, clicks through to frmResguardosSistemas, and selects the grid rows for the given bieIdBien values, with the first one as the current cell. Making it take several ids leaves room for multi-asset cases later.

The test itself creates one asset and one employee, then presses tsbModificar and picks the employee in frmempsis before confirming. It then pins down two things. First, there is a non-cancelled tbldetalles_res row for the asset, and its idFolio is the folio. Second, tblBien's bieF_Nombre_Usuario concatenated with bieF_No_Folio_Resguardo equals the employee name followed by that folio.

After that it reopens the Sistemas form and presses ToolStripButton1 to generate the letter. It reads Folios-{folio}_0.pdf from C:/ControlActivos/Folios and checks, through pdftotext, that the text contains both the asset tag and the employee name. That folder probably only exists once frmFolios has been opened, so the test creates it first. The existing Texto helper that writes a PDF to a temp file for pdftotext can switch to My.Computer.FileSystem.WriteAllBytes, which fits the test now reading the letter through My.Computer.FileSystem.ReadAllBytes.